The wheel-spin result code wraps plain string values in string interpolation that adds nothing, for example `$"{WinningNum}"` or `$"{number}"`. This happens where digits are parsed, where result text is shown and where the joker result is passed on. The related socket/reset handling has the same habit in its `Debug.Log` calls. The pattern is noisy and misleading: it suggests a conversion or formatting step that isn't there, and it allocates a new string for nothing. The values should be used directly. Displayed results, parsed digits and log output must stay the same as today.

In the spin handling, `luckyNo` is a string. I know this because it is assigned straight into `WinningNumS` and `WinningNum`, and it is sliced with `Substring` into `SpinLabel`. Every time one of these feeds `int.Parse`, `showResultTxt`, a result `.text` assignment or `GetJokerResult`, it is first wrapped as `$"{x}"`. For a string `x`, that interpolation gives back the same characters in a new string. It reads as if some formatting were happening when none is. The same holds for `number` in the result switch and in `resJJ`: it is assigned to a text field and passed to `GetJokerResult`, both of which take strings.

There is probably no functional reason for the wrapping. It looks like a habit that spread through the file, and the socket-side logging shows the same thing. There, `$"{spinID + " new Spin id"}"` concatenates first and then interpolates the result, and `$"current Spin"` has no placeholder at all. I want to drop the wrappers and pass the variables themselves: `int.Parse(SpinLabel)`, `showResultTxt(luckyNo, ...)`, `.text = number`, `GetJokerResult(number)`. In the other file, the log calls become plain concatenation or literals.

I could instead rewrite everything into proper interpolation, such as `$"reset powerSpinMode: {powerSpinMode}"`. That would also be fine for the log lines. But the parse and display sites have nothing to format, so the direct variable is the honest form there. Plain concatenation in the logs keeps the exact text each call produces today, so the change stays mechanical. I am also not switching to `int.TryParse` or adding validation. That would change behaviour, and this is meant to be a pure cleanup.

The one real semantic difference is null. Interpolating a null string gives an empty string, while passing null directly does not. With a null argument, `int.Parse` would throw `ArgumentNullException` instead of `FormatException`, and the result text would be set to null instead of empty. For the `SpinLabel` values this cannot arise, because `Substring` on `luckyNo` would already have thrown. `WinningNum` and `WinningNumS` come straight from `luckyNo`, so the only open question for them is whether `luckyNo` can be null on entry. For `number` in the result paths and in `resJJ`, I still need to check the callers to confirm a null never reaches them, and to confirm that `showResultTxt` and `res` take it as a string. Concatenation in the logs already tolerates null operands, so nothing changes there.

The `Debug.Log` rewrites need one check each: that the concatenated text matches what the interpolated form printed. In `$"{"reset powerSpinMode: " + powerSpinMode}"` the whole concatenation sat inside the braces, so removing the braces produces the same output. I'll give every touched call the same check and make sure I don't reorder any operands.

For testing, I want coverage that pins down the unchanged behaviour. Given a digit string for `luckyNo`, the parsed wheel targets (`numDC2`, `numDC3`, `num1`–`num3`) should match the expected digits, and `nextInnerWheel2.temp` and `nextInnerWheel3.temp` should receive them. The result text should end up equal to `number` character for character, and `GetJokerResult` should receive the same string after the delay. The log lines for the spin id, `inPlay` and the reset power-spin values should read exactly as they do now.